The shared static helper class for native interop, callbacks, elevation and error raising is named Module1. That name says nothing about what it holds, and it makes every call site harder to read. It should carry a descriptive name, with all callers across the SynoLio namespace updated and behaviour unchanged.

In this file, the tutorial-start path calls Module1.RegisterGuiCallback to get a GCHandle for the parameters. It then calls Module1.RaiseErrorCode whenever VTLoStartTutorial or VTLoTutorialWait returns a nonzero code. The class is declared as internal partial class Module1 and holds process-wide state such as CurrentProgressState and ShutdownPending, along with static helpers. The name is opaque, so I am renaming it to ModuleGlobals rather than splitting the helpers into several new classes. A split would touch semantics and the static field layout. A plain rename keeps the partial declaration, the FixedAddressValueType fields and every method signature as they are.

Because the class is partial, every part has to be renamed, or the build ends up with two classes. Every caller must follow: authentication, elevation, OTP import, BioFrame wrappers and this tutorial code. The comments in the native-types file that mention Module1 also need updating. A grep for Module1 should return nothing afterwards. The project builds only if no reference is missed, and existing tests of tutorial and authentication error paths should still see the same exceptions raised from nonzero return codes.